The timing wheel's geometry helpers have names that say little about what they compute. The helper that places the outer and inner ends of a stage line and the stage marker is named as if it returned a position at a moment in time. It actually returns a point on a circle of a given radius around the wheel centre. The helper used to show how far a dragged stage change moves reads as a plain "wrap". These names make the drawing and dragging code hard to follow. The helpers should carry names that describe their results, with no change in behaviour.

The line handle on the timing wheel calls `PositionAtTime` in five places. The constructor uses it for the outer end at `TimingWheelRadius` and for `innerPoint` at `CycleTimeRadius`. `ComputeLayout` uses it to refresh `innerPoint`. `Draw` uses it twice: once for the red disc at `TimingWheelRadius - 0.5` while the handle is in state 0, and once more to recompute `innerPoint` before drawing the line. Every call takes the same arguments: the wheel centre `ParentTimingWheel.timingwheel.position.Value`, the line's `CurrentStageTime`, and a radius. So what the helper returns is a point on a circle of the given radius, at the angle that stands for that time. Nothing about it is tied to "the time" in a way the old name suggests. The stage handle uses the same helper with `OuterCircleRadius` to place its marker.

The drag-feedback code calls `WrapSeconds(errorSeconds, signalData.Cycletime)` and assigns the result to `stateChangeTime`. The nearby comment says the sign is taken from comparing the angles, not from `errorSeconds`. That suggests the helper's result measures how far the raw difference sits from a whole number of cycles, and does not carry its own direction. I am inferring that from the caller, so I still need to look at the helper's body to confirm the new name matches its result. That includes what it returns when `errorSeconds` is exactly a multiple of the cycle, or halfway between two multiples.

I will rename `PositionAtTime` to `GetPointOnCircle` and `WrapSeconds` to `GetDistanceToNearestMultiple`. The names describe what comes back, and the arguments stay the same. The existing comments about the outer end sitting at `TimingWheelRadius` and the inner end at `CycleTimeRadius` read naturally with the new names, so they can stay as they are. I could add wrapper methods under the new names and leave the old ones in place. That would leave two names for one computation, and the point is to have one clear name. A straight rename at the definition and at every call site is cleaner.

This sits inside a wider naming clean-up. Other classes in the project are getting clearer names at the same time, such as the link's first and last bends, snapping a node position, the arm's cached distance, and the Bézier control points. I keep this file to the two timing wheel helpers.

The call sites need care. The constructor mixes `timingwheelLineIn.CurrentStageTime` and `TimingWheelLine.CurrentStageTime`, and I leave both exactly as they are. The `- 0.5` radius offset for the disc also stays. A rename must not touch any argument. Besides this handle, the stage handle's constructor has to switch to the new name. Any other callers of the two helpers elsewhere in the project still need a search, because a missed call will only show up when the project is compiled.

For testing, the behaviour must be identical. A test should place a timing wheel at a known centre and call `GetPointOnCircle` for several stage times, including 0 and values at or beyond the cycle time, at a couple of radii. The results should match what `PositionAtTime` produced. A second check should pin down `GetDistanceToNearestMultiple` for a difference inside the cycle, one larger than the cycle, one that is negative, and an exact multiple. After that, dragging a stage line should still draw the same inner point, disc and time-change text as before.